The shaft plugin's enums for support types, load types, strength result planes and edge-binding types have been consolidated and renamed, and the diagram annotation code still refers to the old names, so it no longer builds. The axial, radial and stress-limit diagram markings should behave as before under the new enum names.

This code filters the items that annotate the shaft diagrams. Supports are kept on the axial diagram only when the support is fixed, because only fixed supports take axial force. Point loads are kept when they are a force with a non-zero nominal value. Stress-limit annotations become a symmetric positive and negative pair for the two bending planes. All three checks name enum members that have been renamed or moved elsewhere: SupportTypes.Fixed becomes SupportType.Fixed, LoadTypes.Force becomes LoadTypes.RadialForce, and the Horizontal and Vertical plane cases become XZ and XY. Other files are moving to the same SupportType and EdgeBindType.Empty names.

I am only renaming references here; I am not changing the logic. The risky part is the mapping. I have to check that RadialForce really covers what Force used to cover, and that Horizontal corresponds to XZ and Vertical to XY in this project's axis convention. A wrong match would quietly drop arrows or pick the wrong limits. A test should pin down that fixed supports still appear on the axial diagram, that zero-valued loads are still skipped, and that each plane still gets a ± limit pair.